Fiscal years can be stored but not looked up from the model. Screens and reports need to list all fiscal years or only the federal or state ones, find one by ID, find the one a date or today falls in, find the one ending in a given calendar year or the year before it, find the latest one saved, and save a new or changed year. Today each caller has to do this itself, if it can at all. The lookups should also treat the Federal and State year types the same as FFY and SFY, so callers using either name get the same years.

Right now FiscalYear only carries data: StartDate, YearTypeID and the other properties, with no shared members to fetch or save years. Callers that need "the current federal year" or "the year ending in 2024" have nowhere to go. On the service side, the finance data service needs two operations, GetFiscalYears and SaveFiscalYear. The proxy implements them against IFinanceDataService, so the interface probably needs both members declared as well. That is worth checking.

I'll make one fetch-all function over GetFiscalYears and build every other lookup on it with LINQ, instead of adding a service call for each query. Fiscal years are a small set, and filtering in memory keeps the service contract at one read and one write. The by-type filter is the core. YearTypeEnum has both Federal/State and FFY/SFY, so I map Federal to FFY and State to SFY before comparing to YearTypeID, and pass any other value through as is. Ordering by StartDate there means "latest saved" can just be the last element. The federal and state helpers are thin wrappers on that filter.

Edge cases: GetByDate compares .Date on StartDate, EndDate and the given day, so a time of day never pushes a boundary date out. Both ends are inclusive, so the first and last days of a year match. Every single-year lookup uses FirstOrDefault or LastOrDefault, so no match returns Nothing, and callers have to handle that. The end-year lookup keys on EndDate.Year, and the prior-year lookup is that year minus one. SaveOrUpdateFiscalYear writes the ID the service returns back onto the passed object, so a newly inserted year carries its ID afterwards, and it also returns that ID.

A test should pin down these points. Federal and FFY return the same list, and State and SFY do too. Results come back sorted by StartDate. A date equal to StartDate or EndDate, including one with a time part, finds that year. A date in a gap returns Nothing. The end-year and prior-year lookups pick the right rows. The latest-saved lookup returns the latest start date, or Nothing when there are no years of that type. Saving sets the object's ID.